The chain-of-command delegate types for RALRANORReviewDC have two-letter names such as nf, oe, nm and ob. Nothing in a name says which member of the review data contract it wraps. Anyone writing or debugging an extension has to match parameter and return types by hand to work out which delegate belongs to description, finalScore, workflowStatus and so on. That is slow and error-prone, especially where many delegates share the same string or NoYes shape.

Each delegate type should be named after the member it serves, with no change to any signature or behaviour.

Right now the file declares one public delegate per wrapped member of RALRANORReviewDC. Two are special. One takes the review object and returns nothing; it serves initRatingDistributionGeneralCommentsDCList. The other is the static shape that takes an HcmDiscussion, a string and a RALRANORReviewAccessView and returns a new RALRANORReviewDC. The rest all follow the instance pattern described in the summary comment: take the instance and an incoming value, and return a value of the same type. Every one of them has an opaque name like nm, mw or oa. Many signatures are identical. There are several string-to-string delegates, several decimal ones and several NoYes ones. Because of that, the type alone cannot tell a reader which member a delegate belongs to. That is the real problem: the declarations compile and work, but they cannot be read or maintained.

My plan is to rename each delegate to the member name plus a Delegate suffix. So discussionId gets discussionIdDelegate, workflowStatus gets workflowStatusDelegate, and the static constructor gets newTableFromRecordDelegate. I keep each member's spelling and casing exactly. RatingDistributionGeneralCommentsList and ReviewAccessView start with a capital letter, so their delegates do too. showBeginReviewButtion and showWorkflowButtion keep their misspelling, because the point is that a reader can find the member from the delegate name. Fixing the typo only in the delegate would break that link. Every parameter list and return type stays exactly as it is, and so do the summary comments.

I considered dropping the named delegates and using generic Func types instead. That would remove the naming problem entirely. But the file already documents the shapes through named delegates with comments, and the CoC helper is probably built around them. A switch to generics would be a bigger, riskier change than a rename. It would also lose the one place where a name can say what a delegate is for. Leaving the names alone and adding a mapping comment would also help less than just renaming.

The main risk is references elsewhere. RALRANORReviewDCCoCHelper and whatever code builds or invokes these delegates probably name them by type. Every such use has to move to the new names in the same change, or the build breaks. I still need to search the whole project for each old identifier. Short names like nf or ob could match unrelated delegates in other files, such as the workflow service, which also uses short names. So I will match by the full declaring context, not by text alone. I also need to check that none of the new names clash with another type or member in the same enclosing scope. A generic name like descriptionDelegate could plausibly clash.

Anything that looks these types up by name through reflection, or serializes their names, would also break. I should check whether any such lookup exists before assuming the rename is purely internal. The public surface does change, because these are public types. Extension authors outside this code who used the old names will need to update.

For verification, a full build is the first gate. Beyond that, a test should run each wrapped member through the chain-of-command path, with a handler that changes the value, and confirm the changed value comes back. That shows each renamed delegate is still wired to the same member. The static newTableFromRecord path and the void init path need their own checks, because their shapes differ from the instance pattern.